The external-video URL check and the own-origin check repeat the same scheme-and-host comparison against the base address, differing only in whether the port must match. Keep one shared comparison so the two cannot drift apart, with no change in behaviour.

Today IsAllowedExternalVideoUrl and IsOwnOrigin each parse the candidate and BaseUrl with Uri.TryCreate as absolute URIs, compare the schemes exactly, and compare the hosts ignoring case. IsOwnOrigin also requires u.Port == b.Port, and the video check ignores the port. The parsing and comparison logic is copied word for word. Any later fix to one copy, such as how the host is compared, could easily miss the other.

I will move the comparison into a single private helper that takes a flag for whether the port must match. The two existing methods become one-line calls with the flag set to false and true. I prefer a flag over having one method call the other, because neither check is a subset that can be built from the other without repeating the parse. Behaviour has to stay exactly the same. That includes a relative or unparsable URL returning false, and an unparsable BaseUrl returning false for both checks. Tests should confirm that a same-host URL on a different port passes the video check and fails the own-origin check, that a scheme mismatch fails both, and that host case is ignored in both.